The local database path is built separately in the database setup code and in the login code, with different folder names. The schema version '2.42' is also typed straight into the seed SQL. Both should come from one place so they cannot drift apart on a future change.

Today the setup routine combines SpecialFolder.Personal with Database_File_Name to decide whether the database file exists. The login code opens its SQLite connection on a path made from SpecialFolder.MyDocuments and the same file name. The two enum names probably point at the same folder, but the rule is written twice, and anyone changing it has to find both. I'll have both places call a single local_database_path() so the setup check and the connection always agree. The other callers that build this path still need a look.

The last statement of the table-creation script inserts 'local_database_version' as the literal '2.42'. The version check that decides whether to rebuild probably compares against some expected value. If that value lives somewhere else, a schema bump can leave the stored row and the expected value out of step. I'll build that string from local_database_version instead, so a bump means changing one value. A test should build a fresh database, confirm that bb_config holds exactly that version, and confirm that a second start does not force a rebuild.